The setup-job tests cover the boundary window's quick commands, but nothing checks that a user can actually fill in the window's own controls. Two jobs have no coverage. The first is a fan boundary whose curve is typed point by point into the grid from a datasheet and then applied. The second is the direction list, which either shows a vector box or starts a pick of an edge, axis or plane. The tests should drive these the way a user does, so that a change to the window's wiring fails a test instead of reaching users.

The test class today exercises the setup jobs through Inventor control definitions such as Calsavel.QuickSlip and through the add-in's Api, then checks the result with Roles.Read and Study.Analyse. That shows the roles get written. It never shows that the boundary window itself, with its combo boxes, grid and text boxes, leads to those roles when someone uses it. I want two tests that go through the WinForms controls much as a user would.

Both tests start the same way, so I'll put the setup in a helper. It gets a sandbox app and a duct document, starts the add-in with AddInTests.Start, creates a study with NewStudy11, and finds the "Air" surface body. It takes the inlet as the side at z = 0, executes Calsavel.Step2, and clicks that face through BndClickFace. It asserts that the reply is not "no row", so a missed pick fails at that point and not somewhere later and more confusing. It returns the face, BoundaryWindow.Current and the api. To find controls I'll add a recursive Controls enumerator, because the window nests its editors inside panels.

Choosing from a drop-down needs care. Setting SelectedItem raises SelectedIndexChanged but not SelectionChangeCommitted. If the window listens for SelectionChangeCommitted, which a user's choice raises, the test would not drive it. I'll call the non-public OnSelectionChangeCommitted by reflection after setting the item. The list is found by being visible and holding that item, and Single makes the test fail if the wording is ambiguous.

For the fan curve I don't want to fill the DataGridView's backing data directly, because that skips the cell commit. Instead I set the current cell to [0,0] and, for each number, call BeginEdit, set the EditingControl's text, and invoke ProcessDialogKey with Keys.Tab. That commits the cell, moves to the next one and, at the end of a row, probably adds a new row the way a user's Tab does. The six numbers give three (Q, Δp) pairs. Then BndOk should report "closed". The tag on the inlet face should have Kind "fan" and the curve (0,300), (100,200), (200,0). The grid takes m³/h and the stored Q is probably in m³/s, so I multiply by 3600 and round to six places to get rid of floating-point noise. That assertion also pins the unit conversion.

For direction, I find the combo box that offers "Vector (x, y, z)" and take its parent as a TableLayoutPanel. The vector TextBox is the one in the same row. Choosing the vector entry must make that box visible. After typing "0, 0.6, 0.8" and clicking the visible Apply button, Roles.Read(inlet).Dir should be "0,0.6,0.8", which shows the spaces are normalised away. Then choosing "Along an edge, axis or plane…" must start a pick, which I check through BndHint starting with "dir · Click a straight edge". The test ends by calling BndClose so the pick doesn't leak into the next test.

For imports, I need System.Windows.Forms, and because WinForms also defines Application, I'll alias Application to Inventor.Application so the existing code keeps its meaning. EventArgs, Math and LINQ probably come in through implicit usings, but I should still confirm that. Nothing else needs to change unless the window lacks these behaviours, and if it does, these tests will show it.